The main form's card handlers (reading a card to open its room, and erasing a card) still use their own room-lookup and erase-bookkeeping helpers. They should use the shared card-lock code instead, with no change to what the user sees.

When the lock integration is on and a card is read, the form maps the card id to a room number through an unqualified maphong call. A result of 0 means no room, and the handler exits with no message. After a successful erase, the form shows the success notice and, if the id is not empty, calls Update_xoathe(id) unqualified. I want both calls to resolve to the card-lock members in thetu. One option is to keep local wrappers or rely on an import. I prefer qualifying the calls as thetu.maphong and thetu.Update_xoathe, because it makes clear where the logic lives and avoids a clash if a same-named member stays in scope.

Behaviour must stay the same. A return of 0 still exits silently, and an empty id still skips the update. Other forms that probably call these helpers unqualified still need a look, as do any old local definitions. A test should check three things: an unknown card is ignored with no message, an erase with an empty id does not touch the record, and an erase with a real id updates it.